The query helpers in WeldaNix.ClientHelper no longer fit the shared network and common code. The transmitter now takes protocol ids as int, HandlerAction is no longer reached through ClientClass, and the WeldaNix.Log namespace is gone. The combat-record query helper and its sibling query helpers should build against the current layer again. Requests, replies and callbacks must behave exactly as they do today.

Right now the combat-record helper casts QUERY_COMBAT_RECORD_REQ to uint before calling transmitter.Send. Its reply handler takes a Common.Message and returns ClientClass.HandlerAction. It also imports WeldaNix.Log for Logger. The shared code probably no longer matches any of these: Send wants an int id, HandlerAction sits in scope without the ClientClass prefix, and the Log namespace is gone. So I'll change the cast to int, drop the ClientClass and Common prefixes, and remove the using. I'd rather fix the helpers than add a uint overload or alias in the shared code, because that would keep two spellings of the same thing alive. The sibling helpers (guild, tournament, quest, init data, goods list, facade goods list, rank list) need the same edits.

With WeldaNix.Common and WeldaNix.Network both imported here, I still need to check that the bare Message resolves to one type and isn't ambiguous. I also need to confirm where Logger now comes from. Behaviour must not move. On a mismatched reply type, the combat-record handler still logs, reports result 4 with an empty Guid, a null record and callback 0, and returns TERMINAL. Every handler still returns TERMINAL. A test should check that each Send passes the same numeric protocol id as before and that the mismatch path still reaches OnQueryCombatRecord with those values.